On the bundle-based startup path, which is probably the WebGL build, the "GameLauncher" assembly loader is never registered with LauncherHelper, so anything that looks it up there fails. That path also loads AOT metadata differently from the other build. Separately, loading the GameData and BattleLogic assemblies a second time, for example when starting the game app again after launch, probably throws on duplicate keys. Startup should register the same loaders on every platform and tolerate being repeated.

In Main's startup, the first preprocessor branch runs LoadAllDifferentHybridAssemblyByBundle (only in some cases) and then LoadMetadataForAOTAssemblyByBundle. The #else branch loads the global volume, creates the "GameLauncher" AssemblyLoader, adds it to LauncherHelper.Instance.dictAssemblyLoader, and calls LoadMetadataForAOTAssembly. Because the loader is created only in the #else branch, the bundle build ends up without a "GameLauncher" entry. I'll move its creation and registration after the #endif so both builds share it. I'll also switch the bundle branch to LoadMetadataForAOTAssembly, so both builds load AOT metadata the same way. Whether the bundle-specific metadata loader is still used anywhere needs a look.

In the method that creates the "GameData" and "BattleLogic" loaders, Dictionary.Add throws if the key already exists. That could happen if this path runs twice, probably through a direct call or a later StartGameApp. Assigning through the indexer overwrites instead. Tests should check that the launcher key set contains "GameLauncher" on every build, with "GameData" and "BattleLogic" expected only outside WebGL. They should also check that calling StartGameApp after the launch starts the app and UI in order, and that the by-bundle loader prefers update bundles over the originals.